Property setters across the Subiekt GT and Subiekt nexo modules raise their change notifications through a holder with the cryptic name `px`, for example `OnPropertyChanged(px.Magazyny)`. Readers cannot tell what `px` is or what it holds without jumping to its definition. We want every setter to refer to the property-change arguments under one descriptive, consistently used name. The notification behaviour must stay exactly as it is.

In this warehouse model, the setters for PobieraneDokumenty, AktywneMagazyny, Magazyny, AktywneFlagi, AktywneKategorie and AktywneStatusyDokumentu all follow the same pattern. They return early when nothing changed, assign the backing field, and then call OnPropertyChanged with a member of `px` named after the property. The logic is fine. The problem is the name `px`. It says nothing about its purpose, and it appears across many files: the MAGAZYN, POBRANIA and WYDANIA parts of Subiekt GT, and the VIEW, ZDJECIA and DO_POCZTY parts of nexo.

I'm replacing the reference with `ArgumentyZmian` everywhere rather than adding a local alias per file. A per-file alias would leave the obscure name alive at its definition, and every new class would keep copying it. Only the qualifier changes. Each member name stays identical, so every setter still announces the same property it did before. The early-return guards and the assignments stay untouched too. The rename itself happens where the holder is declared, which still needs a look so that it and its members actually exist under `ArgumentyZmian`. No `px` reference may survive anywhere, or the build breaks.

Because nothing changes at runtime, the main check is that the solution compiles. A focused test can pin the behaviour down. It should set each of these six properties to a new value and assert that PropertyChanged fires exactly once with the matching property name. It should also set the same value again and assert that nothing fires.